Several names and comments in the section-property code say something other than what the values are. In the channel and angle branches, the value called `centroid` is half the section area. In the double-channel branch, `web` holds the flange width of each channel. The comment on the frame's `StaMax`/`StaMin` fields calls them axial force limits, but they are output-station settings. Someone checking the plastic-modulus or double-channel formulas against a textbook is pointed the wrong way. The names and comments should describe the real quantities, and the computed results must not change.

The section-property routine works out area, inertias, elastic and plastic moduli, torsion and shear areas for each shape. In the single-channel branch and the angle branch, a local named `centroid` is set to `0.5*s.A`. It is then compared with the strip area (`h*tw`, `a2` or `aY`) to decide whether the plastic neutral axis falls in the web or in a flange or leg. The comments next to it already say "the plastic neutral axis halves the area", so the value is half the area, not a centroid. The real centroids in those branches are `xc` and `yc`. Anyone checking `Z22` or `Z33` by hand would expect `centroid` to be a coordinate, and `zc=centroid/h` would then look dimensionally wrong. I will rename it `halfArea` everywhere it appears in both branches.

The double-channel branch has a similar problem. `web=Math.Max(tw,(b-spacing)*0.5)` is the flange width of one channel. The comment says so, with b = 200 and spacing = 20 giving 90. Every later use (`chanArea`, `chanXc`, `chanI33`, `chanI22`, `chanPlastic`, `J`, `As3`) multiplies it by `tf` or uses it as a horizontal extent, which is what a flange width does. Calling it `web` also clashes with the angle branch, which has its own `web` that goes with `tw`. I will call it `chanB`, matching the existing `chan*` prefix for per-channel quantities, and update the comment to use the new name. I am not pulling these formulas out into a shared helper. That would be a larger restructuring, and the aim here is that the same arithmetic stays under truthful names.

The frame fields `StaMax, StaMin` carry the comment "axial limits [force]". From their names and how the station generator probably uses them, they control output stations: a largest spacing and a least number of stations. I still need to check their readers to confirm this before I rewrite the comment. Nothing about the fields themselves changes, only the description.

Related files have the same kind of misleading naming, so this belongs with a wider clean-up. The end-J row is picked into a variable called `bot`. The deck edge classifier has `anyBeam` and `nonPar` with their meanings effectively swapped. An edge-length sum is called `arm`. The geometric-stiffness code uses `lf`, and the fixed-end code uses `bzb`. The comparisons `Kind == 1` become a named point-load kind, and the `SpanLoad` definition and every reader of `Kind` probably need checking for consistency. In this file, the renames are local to their branches and to the nested `if`/`else` blocks, so the new names do not collide. `zc` stays scoped inside each block as it is now.

As for edge cases, nothing here should move a number. The guards (`h <= 0`, `tw` as a floor on the channel width via `Math.Max`, `spacing` clamped at zero) keep their current form. The branch thresholds still compare the same quantity against the same strip areas. The main risk is a missed occurrence, or a rename that accidentally hits the angle branch's separate `web`. The compiler will catch a missed occurrence. I have to check the `web` case myself.

A test should fix the computed properties for a channel, a double channel with non-zero spacing, and an angle, and show they are identical before and after. It should include `Z22` and `Z33` cases on both sides of each neutral-axis threshold, so both the web/leg and the flange sub-branches run, plus `J` and `As3` for the double channel, since those use `chanB`.